Archive entries are reported as confirmed while the distributor still has the request pending. Entries the distributor has already finally processed are held back as unconfirmed. The confirmation state should reflect real progress, so users can see which declarations are actually done.

The confirmation check treats an archive entry as unconfirmed if any entry in LatestInstitutionStates.States meets one of two conditions. The first is that its DistributorStatus is FinallyProcessed or its InstitutionStatus is Processing. The second is that it is CompletionReleaseIsMissing. The distributor condition is backwards. A state that is still RequestPending passes, and one that is FinallyProcessed blocks confirmation. The comment repeats the same mistake. InstitutionState.DisplayState maps RequestPending to Processing, which also says the pending state is the one that should hold confirmation back. The fix is to compare against ItemChoiceType2.RequestPending instead. The institution Processing check, the CompletionReleaseIsMissing check and the rule that an empty list counts as confirmed all stay as they are. The comment needs correcting to match.

The message types such as ItemChoiceType2 probably now come from Syvevia.Elm.Entities. If so, the Brirelio.Elm.Messages import is no longer needed and can go.

Tests should cover these cases. A pending state makes the entry unconfirmed. A finally processed state whose institution is not processing is confirmed. CompletionReleaseIsMissing is still unconfirmed. An empty state list is confirmed.